If automatic recovery is turned off while it is waiting to reconnect, the cycle stops, but the app gets stuck. The sensor has already been cleaned up, yet Reconnect never becomes available and the state never says anything useful. The same happens when automatic recovery fails with an exception. The user should then see "Connection issue" and be able to reconnect by hand, without restarting the app.

In MainViewModel the automatic recovery routine first disconnects, waits the reconnect delay, and then checks whether the runtime state changed. If it did, for example because EnableAutomaticRecovery was switched off, it writes the "stopped before reconnect" diagnostic and returns. By then the sensor connection is already torn down, but nothing resets the connection UI, so ReconnectCommand probably stays disabled and the state is left over from the disconnect. The catch block for a failed recovery has the same gap: it logs and sets the last message but leaves the UI in limbo. I'll call ApplyConnectionUiState("Connection issue", true, false, true, false) on both paths. That matches what a manual disconnect-after-error should look like and offers Reconnect. I'm not adding a restart of recovery, because the user has just asked it to stop.

A test should pin down the toggle-off path end to end. Set the error threshold to 1 and a short reconnect delay, stream a heart rate, then unpair. Wait for "Automatic disconnect completed." and turn recovery off inside the delay. Then assert that Reconnect becomes executable and the state reads "Connection issue". Finally re-pair, execute Reconnect, and check that OSC carries the new value. It will take around 20 seconds, like the neighbouring recovery test.